Some state does not survive restarting the game from the same saved data. The leaderboard results, the list of coupons a player has already used, and the daily dungeon entry count should all come back after a restart. They should not reset. Today a relaunch can let a player redeem WELCOME a second time, or bring back dungeon entries they already spent. Reloading should keep the leaderboard showing the same value, reject a reused coupon with "사용하신 쿠폰입니다." without granting gems, and keep "[입장횟수 : 0]".

The tests build a Play, act on it, and check the result in that same session. The leaderboard test checks that "LEADERBOARD_2_ID: 2" shows. The coupon test redeems codes and checks for 5000 gold partway through. The dungeon test calls basement_prison_use twice on the server and then sees "[입장횟수 : 0]". None of them ever builds a second Play from play.data. So any state that lives only in the running instance, or in simulated server state that is not part of the saved data, goes unnoticed. My guess is that leaderboard scores, used coupons and dungeon use counts are kept somewhere that a new Play does not inherit. That still needs a look in the supporting code.

The fix belongs where that state is stored. Each value needs to be carried with the saved data, or with a server-side store that a reload can still reach, and not rebuilt from nothing at startup. I also have to make sure the startup path reads it back. Resetting values at launch is exactly what would let a reused coupon grant gems again.

For the tests, I reload with new Play(data: play.data) and wait 2 before clicking, which probably lets startup and loading finish. In the coupon case I wait 5 before reloading, probably so a pending save can flush. After the reload, the tests should show three things. WELCOME is rejected with "사용하신 쿠폰입니다." and gem stays at 100. The leaderboard still shows "LEADERBOARD_2_ID: 2". The dungeon text still contains "[입장횟수 : 0]" and dungeon_im is still shown.